The lookup lists such as photo inspection types, services, cities and colours are cached on first use and never refreshed after Grava saves new or changed rows. Users see stale data until the process restarts. After a sync, the next lookup should reflect what was saved.

Right now TipoFotoInspecao.BuscarTodos loads every type, sorted by name, into the static _todos list on the first call and returns that same instance from then on. Grava writes rows with db.SubmitChanges but leaves _todos untouched, so anything it inserts or updates is invisible until restart. The same pattern shows up in Servico, Municipio, UF, Cor, Especie and the other lookup classes. Because of it, Especie.Obter can even throw for a species that was just saved.

The least invasive fix is to set _todos to null right after SubmitChanges, so the existing lazy load in BuscarTodos reloads on the next call. I won't reload eagerly inside Grava or add an expiry; that would mean more code and extra reads when nobody is asking for the data. Clearing after SubmitChanges means a failed save leaves the cache as it was. There is no lock, and a caller already holding the old list keeps its stale instance; the doc comment needs rewording to say Grava resets the list so the next call reloads it. A test should call BuscarTodos, then Grava a new type, then BuscarTodos again, and expect to see the new type in a fresh list.